Two problems with required-field handling. If a control already carries the required tint when its defaults are captured, the tint is remembered as the normal enabled color, so fields never return to their normal background. Also, a full validation pass can be disturbed by a stale pending error message. Both should behave predictably.

When a control's defaults are recorded, I flip Enabled, read BackColor, and store it in _defaultEnabledTintingColor. These defaults are shared by every required control, so the last control set or recolored decides the color for all of them. If that control is currently tinted with _requiredTintingColor, the tint becomes the "untinted" color, and clearing the requirement visually does nothing. I only update the enabled default when BackColor differs from _requiredTintingColor. I leave the disabled capture alone, because it is read after Enabled is set to false and is probably not tinted. I would rather not reset BackColor temporarily, since that could flicker or fire change events.

In ValidateAllControls, the loop's per-control checks probably touch _displayErrorOnActivate for hidden controls, whose message waits until later. I save the flag, clear it for the pass, and restore it only when every control passes. On an early false return, whatever the failing check set stays in place. Tests should cover recoloring an already-tinted control and then untinting it, and a passing full validation keeping an existing deferred flag.